Several identifiers in the main task panel are misspelled: the ribbon-press logging timer and its tick handler, the user-suggestion submit method, a local batch list in the correction code, and the error-cache reliability flag that the panel reads from its per-panel record. The typos also leak into doc comments and into the source labels written to the add-in's error log. They make the code harder to search and read. Every one of these names should be spelled correctly everywhere it appears, with no change to how the panel behaves.

The panel keeps three WinForms timers, and one of them is named ribonPressedLogTimer. MainPanel_Loaded creates it with a 90-second interval and wires it to RibonPressedLogTimer_Tick. ManagePanelVisiblity starts and stops it along with checkServerConnection and addinSpeedLogTimer. The tick handler stops the timer on entry, logs the ribbon counts, resets them in its finally block, and starts the timer again. Elsewhere, CorrectError collects favorite-suggestion entries in batchLoggs, and the submit path behind BtnUserSuggestion_Click is SubmitUserSugestion. The cached-errors branch of loading checks IsErrorCachReliable on the panel's entry in SingletonGlobal.DicsTaskPane. None of these misspellings is a bug, but several make a plain text search for "ribbon", "Visibility" or "Suggestion" miss the code it should find.

I'll rename each one to its correct spelling: ribbonPressedLogTimer, RibbonPressedLogTimer_Tick, ManagePanelVisibility, batchLogs, SubmitUserSuggestion and IsErrorCacheReliable. I'll also update the doc comments that name them, because a comment that refers to ManagePanelVisiblity would now point at a name that no longer exists. I'm not adding forwarding members or aliases under the old names. The timer, the handler, the visibility method, the submit method and the local list are all private or local, so the compiler will catch any reference I miss. Keeping the old names alive would only keep the typos around.

IsErrorCachReliable is the one name that crosses files. It is a public auto-property on the per-panel record class. The panel reads it, and the async check that calls SingletonGlobal.Instance.IsErrorCacheReliable writes it. That writer has to be renamed along with the declaration. Before I commit, I'll grep the whole solution, including XAML and any string-based lookups, for the old property name. I'm not aware of any binding or serialization that uses it, but a reflection or binding reference would not fail at compile time. The same check applies to RibonPressedLogTimer_Tick and SubmitUserSugestion, in case either is named in markup.

The log source labels passed to ServiceAddInReporter.Instance.makeLog change as well. "MainPanel:RibonPressedLogTimer_Tick" becomes "MainPanel:RibbonPressedLogTimer_Tick", and "MainPanel:SubmitUserSugestion" becomes "MainPanel:SubmitUserSuggestion". I want these strings to keep matching the method names, so that a log entry can be traced back to its source. The cost is that anyone filtering collected logs by the old labels will need to search for both spellings for a while. The Persian comment in the click handler stays as it is.

I'll fix the same kind of typo in nearby code while I'm there. In the HTTP setup, the UriBuilder local newomain becomes newDomain, and the certificate callback's target ValidateServerCertficate becomes ValidateServerCertificate. In the diff-checking model, the isrunnigOperation guard becomes isRunningOperation at every read and write. I'll take care that the set in the inner try, the clears in both finally blocks, and the polling loop in AddToDictionaryAsync all move to the new name together.

Behavior should be exactly the same as before. The timer intervals, the start and stop order in ManagePanelVisibility, the requirement that the timers exist before SetProcessingState(true) runs, and the order of the batch-logging call in CorrectError are all untouched. A clean build of the solution is the main check. Beyond that, a quick run should confirm that the panel loads, that the ribbon log tick still fires and restarts itself, that submitting a user suggestion still corrects the selected error, and that the cached-errors path still honours the reliability flag. If there is any test that asserts on logged source labels, it should expect the new spellings.